The SAML authenticator in the STS accepts any well-formed assertion whose validity times are acceptable. It never checks whether the assertion was signed, or whether its content changed after signing. So an assertion with an edited user identifier still authenticates, and so does one that was never signed at all. Only assertions signed by a trusted certificate, and unchanged since signing, should authenticate. Unsigned, altered or untrusted ones should be rejected with a SecurityTokenValidationException. We also want a test in the backend suite that demonstrates this behaviour.

Today the authenticator takes the SAML token and checks its dates, including that ValidFrom is not later than the current UTC time. It then builds a DefaultClaimSet from the issuer and a second one from the UserId. Nothing looks at the XML signature. That is the whole cause: the claims are built from whatever the assertion says.

The check needs the assertion's raw XML, and the token only exposes the parsed SamlAssertionElement. So I'll add a SamlAssertionXml property on the token that returns samlAssertion.Xml. I load that text into an XmlDocument with whitespace preserved, so the digest matches, and with XmlResolver set to null. I find the ds:Signature element and take the signer certificate from the KeyInfoX509Data clause. Then I call CheckSignature(signer, false). Passing false means the certificate chain is validated as well as the signature value, so a self-made key is not enough. I also require that SignedInfo has exactly one reference and that its Uri is "#" plus the token's Id. A valid signature over some other part of the document would otherwise say nothing about the assertion. The same exception is thrown for a missing signature, a missing X509 data clause, the wrong reference, or a failed check.

Because chain validation now matters, tests on Mono need the test certificate in the user's store. The cert-sync call currently lives inside the TLS terminator setup. I'll move it into a Trust method on TestCertificate, backed by a Lazy so it runs once per test run, and assert that it finishes within the timeout. The terminator setup then calls Trust instead of running cert-sync itself.

The test signs an assertion the way the STS does. It uses an enveloped-signature transform, exclusive C14N, and a reference to the assertion ID, which is probably what the existing Assertion helper emits as "A-1". The signature is inserted after the first child. The test should pin down three things. The signed assertion yields a single policy. The same text with "user-42" replaced by "admin" throws. The unsigned ValidAssertion also throws.